In the Caixa screen, when stock is not deducted at the cashier, pressing the Baixados button lists orders received in the cashier. But F2, Atualizar and the timer then reload a different, status-based list, so the listing changes under the user. Also, MostrarMaximoBaixados=todos does not show all orders and falls back to one day. Both should stay consistent with what the user picked.

Baixados today always loads orders with p.status = '1' from DataBaixados() onward. Baixados2 instead selects orders whose número appears as a documento in caixa since that date. The button uses Baixados2 when stock is not deducted at the cashier. The refresh paths (F2, Atualizar, timer) probably call Baixados, so they reload the status-based list and the rows the user just saw vanish. The simplest fix is at the source: Baixados itself delegates to Baixados2 when BaixaEstoqueCaixa <> "S". That covers every caller without touching each refresh path or tracking extra state. I should still check that nothing else relies on Baixados always meaning status 1.

Second problem: the setting seems to be read with a length of 5, so "todos" comes back as "todo". Then no Case matches and the function defaults to Today.AddDays(-1). Accepting both "todos" and "todo" handles that without changing how the configuration is read. The test should use MostrarMaximoBaixados=todos and an order received 200 days ago. It should check that the order appears after clicking BtnBaixados and is still listed after F2.